When AutoRefresh is off and the stored access token has already expired, the client raises an error instead of returning the token. That error must still report the expiry moment in UTC, and this call site should pass its format argument the same way as the rest of the code base.

Right now, when FExpiresAt is not empty and compares earlier than the current UTC time, the code throws EElSimpleOAuth2ClientError with code 2568. The message is "Current access token has expired at {0} (UTC)". The single format value, the string form of FExpiresAt, is wrapped by hand in a new object[]. That wrapper is noise. It is also fragile: the call relies on the constructor choosing the array as its format list and not binding the array to some other overload.

I want to pass the formatted date directly as the trailing argument. Before I do, I need to check that the error class's constructors accept a bare trailing value, for example through a params object[] or a matching overload. Otherwise the call may bind to something unexpected. The code, the message text and the expiry condition stay exactly as they are. A test should set FExpiresAt in the past with AutoRefresh off and request the token. It should assert that the error has code 2568 and that the message contains the formatted expiry time, not the literal "{0}" or an array type name.